The UI test suite has gaps for the parameter-editing screens (EP, EP3, EP4) in two situations users actually hit. Nothing checks that printing the parameters still works when the interface runs in Spanish, and the report there still lists the parameters in Portuguese. Nothing checks that opening a truncated parameter file on EP3 or EP4 without a device shows the corrupted-file message and leaves the current values untouched. Both situations need regression coverage, because a localisation change or a loose file parser could otherwise break printing or silently overwrite a user's settings.

The test class already drives the main window through the `Ui` helpers. It picks a device in `cmbEquipamento`, clicks `btnAbrirSemEquipamento`, and locates the opened form through `Application.OpenForms` by name. Existing theories cover EP3 and EP4 printing via an `Imprime` helper that takes the form, the menu item name and the report form name. For file opening there are `ArquivoAoAbrir`, `Chama` and `Recebeu`, which inspect `Ui.Messages`. None of these tests changes the UI culture, and none feeds a file that ends early.

For the Spanish case I set `CurrentUICulture` to es-ES inside `Ui.Run`, before the main window is built, so resources resolve in Spanish on the UI thread. Setting it outside `Ui.Run` would probably miss the thread that creates the forms. I cover all three screens as inline data, with ids 120, 21 and 31. The print menu names differ per form (`miPRImprimir`, `miPRImprimirOsValoresDoEP3`, `miPRImprimirOsValoresDoMasterTemp`), and each form opens its own report. To prove the printed content is real and not just an empty report, I set `nudATASEN1` to 77 and assert that the output contains "Valor=77". That depends on the existing `Imprime` helper returning text in that shape, so I should confirm it does, the way the neighbouring print tests expect.

For the short file I write five numeric lines to a temp file with a random suffix and an .EP3 extension. I use the same file for both EP3 and EP4, which is fine as long as the open dialog is stubbed through `ArquivoAoAbrir` and the reader does not filter on extension. That still needs a look for EP4. I record `nudATASEN1` before opening. Afterwards I assert two things: that the "Corrompido" message arrived, joining `Ui.Messages` into the failure text to make diagnosis easier, and that the value did not change. The second assertion matters most, because a parser that reads the first lines before failing could half-apply them.

The file is deleted after `Ui.Run` returns. A failing assertion would leak the temp file, which is acceptable for a temp path. No production code changes are needed. These tests only pin down behaviour, and if one fails, that failure is the bug report.